Deleting a put-away order from the list currently removes it and all its lines whatever its status, so orders already released or in progress can be wiped out. Only draft orders should be deletable. Otherwise the user should get a warning, and the list should refresh.

Right now the delete handler opens a SuiteDbContext and removes every putAwayOrderLines row for selected.ID. Only after that does it look up the header with ctx.putAwayOrders.Find and remove it. Nothing checks the order's status, so a non-draft order loses its lines and header just like a draft. The grid row the user clicked may also be stale: the status in the database could have changed since the list was loaded.

So I move the Find call ahead of the line removal and check the status from the database, not from the grid. If the order exists and its Status is not PutAwayOrderStatus.Draft, I show a localized warning under the key "Form.PutAwayOrder.OnlyDraftCanDelete", call RefreshData so the list shows the current status, and return before anything is removed. The comparison casts both sides to int, probably because the entity's Status type and the enum may not be the same type. That is worth confirming. If Find returns null, the existing path still runs; the header removal is already guarded by the null check. The new localization key probably needs entries in the language resources. A test should pin down three things: a draft order is still deleted with its lines; a non-draft order is left untouched, lines included; and the warning appears.